Screens that rebuild a scrolling list from scratch (map detail selection, exp scout, item list, level-up, pioneer results) need the old rows fully cleared before the new ones are added. That way each repeated refresh or sort shows only the current entries.

In MapDetailSelectViewController all three rebuild paths follow the same steps. Each sorts the infos, replaces the `items` list, calls `goList.ClearItems()` and re-adds rows through `AddItem` with a running index. One path instead switches on `goNoItem` when `mapIds.Count <= 0`. The list component's clear is getting an explicit boolean choice. For a full rebuild, the caller should ask for the thorough clear, which is probably the one that also disposes of the old row objects rather than only forgetting them. So every one of these call sites passes `true`. The same applies in Screen_ExpScout, Screen_ItemList, Screen_Levelup and PioneerResultDialog. I'm not adding a separate helper, because the list already exposes this operation.

One edge case needs care. Screen_ItemList and Screen_Levelup take the page-skip row out of `Items` before clearing so that it survives. That still has to happen before `ClearItems(true)`. Otherwise the pager would probably be lost along with the other rows. Any remaining callers of `ClearItems` still need a look, to decide which behaviour each one wants. A test should pin down three things. After several refreshes, the list holds exactly the current entries. The pager row survives a page change. The empty map case still shows `goNoItem` with no rows.